The settings test for the filter checkbox only checks that the engine reports itself running or stopped. It never shows that traffic is actually left alone while protection is off and blocked once it is on. The test should prove both, so a toggle that looks right but filters nothing cannot pass.

Right now the test flips main.chkFilter.Checked from off to on. It asserts the saved "State" value, the tray icon text and EngineOf(main).Running. That covers bookkeeping only. Nothing goes through the engine, so a toggle that starts an engine which blocks nothing, or that quietly filters while the UI says it is off, would still pass. I want to send one message while off and one while on. Then I assert that BlockedInterceptions ends at exactly 1. That pins both sides at once. The send while off must not count, and the send while on must.

Interception is probably asynchronous, so I wait on the counter with WaitFor rather than checking it straight away. After it reaches 1, I pump for a further 0.5 and assert again. That catches a late block of the first send, or a double count of the second. Send and the BlockedInterceptions counter are probably helpers I still need to add or confirm elsewhere in the test support code.